The "Change Vector3" sequence block does nothing today. It has no In, Out, Vector3 or Result connections, and running it leaves every downstream block without a value. Authors need to take an existing vector and override only some axes, for example setting Y to 2 while X and Z stay as they are. Axis values left blank in the sequence XML should keep the input's components.

ChangeVector3Block has an empty constructor and an empty Run, so no connections are registered and nothing is produced or fired. I'll add event In and Out connections plus data connections Vector3 and Result, both typed Vector3. Each axis override becomes a SequenceProperty<float?> named ModifiedX, ModifiedY and ModifiedZ. Run reads the input vector, substitutes each axis with its property value or, if none is set, the input component, writes the result, and then fires Out. A nullable per axis lets me tell "not given" apart from "zero" without a separate flag for each axis.

Making the properties float? means the XML loader's ConvertText has to handle nullable targets. It probably only matches concrete types now, so I'll unwrap Nullable.GetUnderlyingType before the type checks. The existing normalize test grows into NormalizesAndChangesAVector. It chains a Change Vector3 that sets only ModifiedY='2' on (3,0,4) and asserts the result is (3,2,4). That pins down that the given axis is overridden and the missing axes pass through.